When a pet's movement component is disabled and then enabled again, it stops reacting to spawn, death and stats-generated events. A re-enabled pet should respond to these events again. Destroyed objects should also stop being called by shared events.

Right now MoveScript subscribes OnSpawnEvent, OnDeathEvent and AssignStats to the shared events in Awake. The comment there says it unsubscribes them in OnDisable. Awake runs only once per object, so after a disable/enable cycle the handlers are gone and never come back. The comment treats this as avoiding a double subscription, but the real effect is a pet that is deaf to its events. The fix is to move the three subscriptions into OnEnable so they pair with OnDisable. Awake still gets the Animator and calls OnSpawnEvent directly. Awake runs before the first OnEnable, so the first enable subscribes exactly once.

The same pattern needs checking elsewhere. TomoGenerator, TomoStructure and DayManager subscribe without ever unsubscribing. They need matching removals in OnDestroy so that destroyed objects do not stay on the event lists. ButtonMaterialAnimator should also destroy the material copy it makes in Awake. A test should disable and re-enable a pet, fire OnTomoDeath, and check that OnDeathEvent runs exactly once.